The Enemy script is hard to read in two places. The side-obstacle check in NaBoki keeps its probe distance in a variable called "aaa" that says nothing about its purpose. The ground-check code is full of stacked float casts around simple arithmetic. I want both tidied so the intent is obvious, while the enemy's movement and collision behaviour stay exactly the same.

NaBoki computes a distance of mCharacterWidth times 0.6 and stores it in "aaa". It uses that value to build left and right direction vectors through trans.TransformDirection, as the duration in the two Debug.DrawRay calls, and as the max distance of the two Physics.Raycast calls that set prawo and lewo. Renaming it to checkWidth describes what it is without changing any arithmetic. I leave the rest of NaBoki alone, including the odd use of the width as the DrawRay duration, because this is a readability pass and not a behaviour fix.

Further down, in the ground check, skinWidth is written as (float)0.04, and ss wraps mCharacterWidth and 0.5 in several casts. I replace these with plain float literals, 0.04f and mCharacterWidth*0.5f, which give the same values. extraHeight is the one risky spot. Today it is (float)mCharacterHeight/10, and the cast forces floating-point division. If I drop the cast, I first have to confirm that mCharacterHeight is declared as a float. If it were an int, the division would silently truncate. I expect it is a float, since mCharacterWidth is used in float math the same way, but I check the field declaration before removing the cast. A quick check in play mode should show identical values: the existing print of extraHeight should match before and after for the same character height, and prawo and lewo should flip at the same distances.